Saving the white smoke answer key before any student answers exist ends in the error alert from the catch block instead of saving quietly. When there are no answers yet, saving the key should simply succeed. This matters because setting up the key first is the normal order.

After the key is saved, the code decides which completion message to show by reading WhiteTR on App._AllAnswers.FirstOrDefault(). If no student has answered yet, FirstOrDefault returns null, and reading WhiteTR throws a null reference. That exception falls into the catch block's alert, so an instructor who enters the key first sees a failure even though the key was probably saved before the check. I'll use the null-conditional operator so that a null first answer compares as not evaluated and the code takes the other branch, with no exception. A separate emptiness check with Any() would work too, but the null-conditional form keeps the one condition and the same meaning for a non-empty list. The black smoke view model has the same pattern on BlackTR, so it gets the same fix. I'll also rewrite the comment that describes the empty-list exception path. A test should save the key with an empty App._AllAnswers and confirm that the catch alert does not fire. It should also confirm that the "Complete" message still appears when the first answer's WhiteTR (or BlackTR) is non-null.